The dialog code has misspelled and vague identifiers. The popup sizing logic uses a height variable spelled "calcHeigth". The tab-ordering helper takes a parameter named just "i". The input dialog's cancel button variable is spelled "calcel". These names make the code harder to read and search. They should be corrected to clear, correctly spelled names, and the behaviour must stay exactly the same.

This is a pure rename with no behaviour change. In the popup sizing method, the local height variable starts at 80 and grows by XOffset * 2 * (calcWidth/300) when calcWidth exceeds 300. It is then assigned to webElement.Height. Its name is misspelled as calcHeigth, so I rename it to calcHeight everywhere it appears: the declaration, the increment and the assignment. The arithmetic, the 300 cap and the comment explaining the example values all stay as they are. In buildTabs, the short parameter i is the tab index given to every Button in the collection whose TabIndex is still 0. Calling it tabIndex says what it is. Both are private locals or parameters, so callers of buildTabs pass the value by position and need no changes.

The same cleanup belongs in the input dialog, where the HtmlInputButton for cancel is named calcel. I rename it to cancel in every use: the style, ID, class, value, the onClick close script and the cell Controls.Add. I leave the foreach cast to Button alone, because it is outside the scope of a rename. No test needs new assertions. The code should still compile, and existing behaviour should hold: popup width and height, tab indices and the cancel button's wiring.